SleekInventory, a partial MonoBehaviour, declares six nested enums for bag items, NPCs, talkers and confirmation states. These shared UI-state types are buried inside one class, so other code must reach them through SleekInventory. I want them declared somewhere that stands on its own, with their values unchanged.

Right now SleekInventory carries the nested enums bagItem, bagItemConfirm, talker, npc, npcItem and npcItemConfirm at the top of this partial file, right before ChestItemGet. They describe NPC dialogue and shop state as much as the bag, so keeping them as nested members of the inventory behaviour ties every user to SleekInventory. I'll take them out of this file and give them a home of their own. Since the class is partial, I also have to check that none of its other parts still declare them, or they'd end up defined twice.

Removing them alone breaks the build, so the same enums must be declared again elsewhere with identical member names and order. Serialized inspector fields likely store these values as integers, so a reorder would quietly remap them. Every SleekInventory.npc-style qualified reference elsewhere needs updating, and names like npc or talker may clash with existing identifiers. My test is that everything compiles and that saved scene values map to the same members as before.